The bindable-type metadata builder for ProductionSettingsCore fails to compile against the Uno BindableType API the project now uses. The way it creates the BindableType and registers each property no longer matches that API, so the whole project fails to build and none of ProductionSettingsCore's settings (sample rates, output interfaces, LED profile, limits, monitor mode, the Active* lists) can be data-bound. The builder needs to compile again and register the same properties, in the same order, with the same types and accessors. Type code 28 and parent reuse stay as they are.

Right now the ProductionSettingsCore builder does one of two things. If a parent BindableType is passed in, it reuses that. Otherwise it creates a new one, passing code 28 and typeof(ProductionSettingsCore) as the named arguments code: and type:. It then registers the base type's members first. After that it registers about thirty properties as one fluent chain of AddProperty calls. Each call passes name:, type:, getter: and setter:, starting at AdcSampleRate and ending at ActiveLedProfiles. The getters and setters are the __Get_/__Set_ helpers in this class.

The build breaks because these calls rely on details of the BindableType API that probably no longer hold. The constructor's second parameter may still be type, but the first is evidently not code. The sibling builders for MeasureInputBase, MeasurementInput and MeasurementLQT60FModel spell it typeId:, and they are being moved to positional arguments at the same time. For AddProperty, the parameter for the declared property type is probably named propertyType rather than type. The fluent chain also suggests that AddProperty probably no longer returns the BindableType, so the call after it has nothing to bind to. I still need to check the exact signature, but both problems would stop compilation.

The constructor can go one of two ways: rename code: to whatever the current parameter is called, or drop the names and pass the two values by position. I'll pass them by position, the same way the other builders do. The ProductionSettingsDCViewModel builder already calls new BindableType(10, typeof(...)) that way. This avoids depending on parameter names that evidently move, and the value 28 and the target type stay the same. For AddProperty I'll keep the named arguments but rename type: to propertyType:. Because name, type, getter and setter sit next to each other in every call, the labels help a reader check that each name string matches its typeof and accessor pair. Since chaining no longer works, each registration becomes its own statement on the bindableType local.

Order matters. The comments say this type's members are appended after the base members on the same instance, so the base-type registration must stay first. The properties must also keep their current sequence: AdcSampleRate, its Bitmask, AcMeasureUpdateRate and so on, down to ActiveLedProfiles. Splitting the chain into separate statements changes nothing about that order, and it leaves the parent-reuse path alone. If the parent is not null, members are still added to that instance and no new entry is created. The declared types must still match the casts in the accessors. Those are the enums from LorneNo.Core.Models for the mode fields, byte or ushort for the bitmasks, int for the six limits, and List<string> for the Active* collections. I'm changing only the parameter label, not any typeof.

The last ActiveLedProfiles call closes the same way the chain did, so I need to make sure it ends in a semicolon rather than carrying on into the next statement. Other builders that still use code:, type: or the fluent form will probably hit the same errors and need the same treatment. The files seen so far have the constructor fixed, but I should search the project for the remaining cases.

For testing, the project compiling is the first check. Beyond that, a test should call Build with null and confirm that the result describes ProductionSettingsCore under code 28. It should resolve every registered name with its declared type, and a get and a set on a sample instance should round-trip for a few of them, for example an enum, a bitmask and an int limit. A second case should pass an existing BindableType as parent and confirm the same instance comes back with these properties added to it.